The custom inspector for PointCloudFields no longer compiles against the reworked class. The class has renamed its members and enum values. The current field is now exposed as `Field`, the distance range as `MinDistance`/`MaxDistance`, and the enum uses `None`, `Distance` and `Ambient`. The inspector still refers to the old names, so the editor assembly fails to build.

I want this inspector to work again with the same behaviour as before:
- The field popup lists only the fields that are supported and available.
- Choosing a field recolours the cloud.
- The distance range and colour map can be edited when Distance is selected.

This editor builds a popup of the supported fields that the data reports as available. It does this by walking `p_self._supported_field` and filtering with `IsFieldAvailable`. When the selection changes, it writes `p_self.field` and calls `ShowOriginalColors`, `ShowDistanceColors` or `ShowAmbientColors` depending on whether the new value is `SOURCE`, `DISTANCE` or `AMBIENT`. In the distance case it draws delayed float fields for `_min_distance` and `_max_distance`. It writes them back when they differ by more than `TOLERANCE`, and then recolours if anything changed. Apart from `field`, which `ShowField` still assigns, every one of those member names and enum values is gone from PointCloudFields, so this code does not compile.

The runtime class now offers several replacements. `m_supportedField` is an enumerable over the availability dictionary's keys, in enum order. `GetFieldAvailable` is the predicate. `Field` is the property for the current selection, and `MinDistance`/`MaxDistance` wrap the now-serialized range fields. The enum members are `None`, `Distance`, `Ambient`, `Normal` and `Scalar`. The colour map pieces this editor uses are `colormap`, `ColorMapIndex` and `_supported_colormaps`, and they still exist with those names. That part of the inspector can stay as it is.

The fix is a rename, not a redesign. I could move this inspector over to SerializedProperty the way the other PointCloudFields editor does, with `FindProperty`, a change-check scope and a dictionary of show actions. That would change how undo and dirtiness behave, and it is a larger step than getting the build green. I'll keep the direct object access and only swap names.

The one mapping that is not mechanical is `SOURCE`. The other editor maps its original-colour entry to `Field.None`, and `ShowOriginalColors` now routes through `ShowField(Field.None)`. So `None` is the right equivalent here too. `ShowField` also assigns `field` itself, so assigning `p_self.Field` and then calling a Show method sets the value twice. That is redundant but consistent.

There is one thing I still need to check. The `MinDistance`/`MaxDistance` setters might do more than store the value. If they do, writing them here, followed by `ShowDistanceColors`, could trigger a reload twice, and I should look at that before relying on it. `m_supportedField` is now an `IEnumerable` rather than an array, which is fine for the `foreach` loops here. The other editor and the distance tools also need the new names. The crop tool needs `GetFieldAvailable`, and the compute code needs `Field.Distance`. Any remaining callers in the project should be searched for the old identifiers.

A test should pin down the field list: with only Distance and Ambient marked available, the popup lists exactly those, in enum order. It should also check the recolour on selection: choosing `None`, `Distance` and `Ambient` each leaves `Field` set to that value and triggers the matching Show path. Finally, it should cover the distance range. Entering a new minimum or maximum that differs by more than `TOLERANCE` updates `MinDistance`/`MaxDistance` and recolours. Re-entering the same value leaves the component untouched.